The static setup of the Utils class builds its sprite lines and the pair of folks (Goodspeed and Mason) from members of Chapter2.Utils with unclear short names (ajm, ajn, ajo, ajp, ajk). The comment explaining the pair repeats those names. Nobody reading it can tell which line or which folk goes where. Chapter2.Utils now exposes its folk data under readable names (FirstLine, SecondLine, FirstFolk, SecondFolk, FolkLines). This setup should read in those terms too, so the pair stays easy to follow and check. The characters, their lines and their order must not change.

The static initializer fills the class in a fixed order. Counter comes first. Then LineFour and LineSix from xi(4) and xi(6). SpritesheetLines is a qs of xi(5) plus two lines taken from Chapter2.Utils.ajm and ajn. Goodspeed and Mason are built with xf from names, nicknames, last words and two sheet uids. Two re entries, first and second, copy Icon, LastWords, Name, Nickname and Styles from ajo and ajp, and both take their lines from ajk. CharacterPair wraps first and second in a qw inside a qz. The trouble is only the names: ajm, ajo and the rest say nothing about what they hold, and the comment over CharacterPair can only repeat them.

Chapter2.Utils now maps its readable accessors straight onto this class. FirstLine reads LineFour, SecondLine reads LineSix, FolkLines reads SpritesheetLines, FirstFolk reads Goodspeed, SecondFolk reads Mason, and MiniFolks reads CharacterPair. So I point the initializer at those accessors: FirstLine and SecondLine for the qs, FirstFolk and SecondFolk for the two re entries, FolkLines for the shared lines. I also rewrite the comment in the same words. I could read LineFour, Goodspeed and the rest directly here. But the existing code already goes through the Chapter2.Utils side for every one of these values. Keeping that pattern and only changing the names keeps the change to naming and leaves the data flow as it is. Whether the old short members are still used anywhere else needs a look across the project before anything relies on them being gone.

Order is the real edge case. Each accessor reads back a field of this same class, and it does so while this class's static constructor is still running. In C#, a nested read from the same thread during the static constructor sees the fields as they are at that moment, with no wait and no second run. So every value has to be assigned before anything reads it through the accessor. LineFour and LineSix are set before SpritesheetLines uses FirstLine and SecondLine. Goodspeed is set before first reads FirstFolk, and Mason before second reads SecondFolk. SpritesheetLines is set before either entry reads FolkLines. The current order already meets all of this, so I keep the statements where they are. Moving Mason below second, for example, would quietly hand that entry null fields.

Nothing else in this file needs to move. The generic type arguments of re, qs, qx, qw and qz stay as they are, and so do the xf arguments: names, nicknames, last words and uids. First stays the Goodspeed entry and second the Mason entry, and they keep that order inside the pair. The other side of the rename is the Chapter2.Utils accessors. These now point at Counter, LineFour, LineSix, SpritesheetLines, Goodspeed, Mason and CharacterPair instead of yh through yn, so the two files must agree on the field names.

A test should read MiniFolks once the class is set up. The first entry of the pair should carry Goodspeed's name, nickname and last words, and the second Mason's. Both entries' lines should be the same instance as FolkLines, that is, SpritesheetLines. Its two side lines should equal FirstLine and SecondLine, so LineFour and LineSix. None of these values should be null. That last check is the one that catches an ordering slip in the initializer.

Icons and styles come from the folks unchanged, so a test can also check that each entry's Icon and Styles are the very objects held by Goodspeed and Mason. That ties the wiring down without loading or comparing any textures.